A lot of the managed wrapper code passes native handles around as typed pointers, such as ClsXmp* and ClsXml* in the Xmp wrapper. But the file that declares these opaque handle types only goes up to ClsFileSys, so many of the names the wrappers use have no declaration. As a result the assembly does not build. Every native handle type the wrappers refer to should be declared, including the StringBuffer handle that callers reach under a lowercase chilkat namespace, so the project compiles and wrappers like Xmp and Email can be built and used.

Today this file is a flat list of empty structs marked with StructLayout(LayoutKind.Sequential). The list ends with ClsFileSys, followed by the brace that closes the enclosing namespace. Each struct has no fields. It exists only so that unsafe code can hold a typed pointer to a native object it never looks inside. The wrappers that build against it refer to far more of these names than the list declares. Xmp, for example, casts its handle to ClsXmp* and casts an Xml's implementation to ClsXml* before calling into the bridge. Because of that gap, the build fails on missing type names, not on anything to do with behaviour.

The fix is to declare each missing handle in the same style as the existing ones. That means an empty sequential struct in the same namespace, one per native class: ClsAtom through ClsZ, the helper types SpamDef, XString, ZipCRC, ZipDn and ZipEntryDn, and the internal ones ClsBase, ClsBgTask, ClsSocksClient, ClsHttpProxyClient, ClsMailbox, DataBuffer and ProgressEvent. The closing brace of the namespace moves below the new entries. An empty struct is an unmanaged type, so taking a pointer to it is legal. Since nothing does arithmetic on these pointers or reads through them, their managed size does not matter.

I considered the other pattern the code already uses. Email keeps its handle as an IntPtr and calls ChilkatNative directly, and I could convert every wrapper to that. But Xmp and the other pointer-based wrappers rely on the distinct pointer types so the compiler catches a handle passed to the wrong bridge call. Rewriting them all would be a much larger change than declaring the names they already expect. So I keep the typed-pointer approach and just finish the list.

StringBuffer is the odd one. Callers reach it as chilkat.StringBuffer, with a lowercase namespace. C# is case-sensitive, so that is a separate namespace, and the struct has to live in its own namespace block after the main one closes. I write its attribute with fully qualified names. The file's using directive would cover it, but the full names keep that block readable on its own. I still need to confirm that every reference really uses the lowercase spelling, and that no other namespace named chilkat already declares a StringBuffer.

The main risk is a clash in the other direction. Generic-sounding names like XString, DataBuffer and ProgressEvent may already be defined somewhere else in the same namespace, for example as a managed wrapper class. That would turn a missing-type error into a duplicate-type error. Before settling the list I need to search the project for each new name. The same applies to the other pieces the wrappers depend on, such as the CkApi and Bridge entry points Xmp calls, the new callback structs, and the counters on Module. Those are separate from this file, but the build only succeeds once all of them are in place.

For testing, the first thing to pin down is simply that the project compiles with these wrappers included. Beyond that, a small test can construct an Xmp and an Email through their parameterless constructors without throwing. It can also check by reflection that a sample of the handle types, for instance ClsXmp, ClsXml and chilkat.StringBuffer, exist as value types with no fields. That guards against someone later giving one of them a layout that doesn't match what the native side expects.